The authorization dialog in the desktop frontend no longer builds against the current vCC API. It still refers to module, standard-string and change-log-action values that the API has renamed or merged. The dialog needs to compile again and behave exactly as users know it. It should show the same icon, localized button labels and message-box texts. Deleting a role and changing role assignments should still write change-log entries, now filed under the single vCC module with the general action kinds. The security, users-and-groups and change-log dialogs have the same problem.

Today DialogAuthorization gets its window icon with ModuleTypes.vCCDesktop. LocalizeForm fills the OK, Cancel, Add and Remove buttons from StandardStringTypes.OK, Cancel, Add and Remove. The duplicate-item warning and the save prompt use StandardStringTypes.Application as the message-box caption. The save prompt body comes from ApplyChanges, and the malformed local-account error uses Error as its caption. Role deletion and assignment changes call InsertChangeLog with ModuleTypes.vCCDesktop and with the dialog-specific actions DialogSecDeleteRole and DialogSecChangeAssignment. The API has moved to a consolidated naming scheme, so these members are the reason the dialog no longer compiles.

I'm mapping each old reference to its counterpart in the new scheme. The module becomes ModuleTypes.vCC. The button strings become ButtonOK, ButtonCancel, ButtonAdd and ButtonRemove. The caption that used to be Application becomes ProductName. ApplyChanges becomes MessageBoxDataChangedText and Error becomes MessageBoxErrorTitle. The two change-log actions become the generic ChangeLogActions.Delete and ChangeLogActions.Assign. The sibling dialogs follow the same pattern: the security dialog, the users-and-groups dialog in vCCCommonLib and the change-log dialog also switch to ModuleTypes.vCC and the Button*/MessageBox*/FlexGrid* string names. That tells me this is the intended mapping and not something I am guessing per file.

Another option would be to add the old names back to the API as aliases so this dialog could stay untouched. I'd rather not. The API is shared, the consolidation is deliberate, and aliases would keep two vocabularies alive, with change-log entries split across module and action values. Updating the callers keeps every dialog consistent.

There are edge cases to watch. The save prompt passes this.Text into string.Format, so MessageBoxDataChangedText probably needs a {0} placeholder, and I still need to check that it has one. Otherwise the dialog title silently drops out of the message. The caption on the duplicate warning and the save prompt changes meaning only by name, from Application to ProductName, which I take to be the same product title. The change-log entries lose their dialog-specific action values. They stay distinguishable through the resource keys "ChangeLogActions.DialogSecurity.DeleteRole" and "ChangeLogActions.DialogAuthorization.ChangeAssignments", which I keep unchanged. Filtering the change log by action type will group them under Delete and Assign. I still need to look at how older stored entries, written with the previous action and module values, show up after the change. The detail formats stay as they are: "name (id: X)" for deletes and "role|new|old" for assignments.

Beyond this file, the security dialog uses ModuleTypes.vCCDesktopFrontend and TabPageSecurityTypes.Normal/SuppressEditing, which become FULL/READONLY. The users-and-groups dialog uses CommonLibrary and Ok, and its unused using directives can go. The change log dialog uses ModuleTypes.Default and UserName. I should search the project for any other remaining references to the retired members, because the compiler will point at them anyway.

A test should first confirm the project builds. Then it should check that the authorization dialog's buttons show the localized OK, Cancel, Add and Remove texts. It should check that deleting a role writes one change-log entry with module vCC, action Delete, the DeleteRole resource key and detail "name (id: N)". Saving assignments should write module vCC, action Assign and detail in the "role|new|old" shape, for example "R|X ; Y|X". Finally, it should confirm the unsaved-changes prompt still includes the dialog title in its text.